When the locally saved file list for a module is corrupted and cannot be parsed, the update check only shows a "读取文件列表失败！" toast and reports that nothing needs updating. That leaves broken installs unrepaired. A damaged list should instead cause all assets to be treated as needing an update.

Today, when CheckUpdateAssetList reads the saved file list, it tries to parse it as a List<PackageInfo>. On failure it only calls Client.Window.Toast and adds nothing to needUpdateAssets. EnsureNeedUpdateAssets then returns false, as if the module were current. A corrupt list can't tell us what is on disk, so the only safe assumption is that everything is stale. In the failure branch I'll add the whole fileList to needUpdateAssets and keep the toast. I won't try to salvage a partial comparison, because a garbled list can't be matched entry by entry.

The existing test already checks that a second run reports no update. I'll extend it: wait some frames, overwrite the module's list (AppConfig.GetModuleFileListName("main")) with the bytes "damaged" using Client.File.WriterData, and run the check again. It should complete with EnsureNeedUpdateAssets true. The shooter teardown stays last.